The type that deleted-document search and info results return has a name, DeletedSelleRen, that does not say what it is. Callers, the service contract and the tests all use it. It should have a descriptive name that shows it is a deleted document version with the extended fields, so the API reads clearly.

Right now DeletedSelleRen extends DocVerExtended and adds the deletion fields, such as DeletedUserId, DeletedUserName and FileExists. The meaning of the name is unclear. It leaks into several places. The search response has a List of it in DocList, and the info response exposes it as Doc. IDocumentOperations registers it as a ServiceKnownType. The core code builds it per DataRow in the search and in a local called selleRen in the info method. I'm renaming the class to DeletedDocVerExtended, which matches its base type, and moving the file along with it. I'm not adding an alias or a subclass, because keeping the old name alive would defeat the point.

Every reference has to change in the same step: the response fields and properties, the known-type attribute, and both core methods. In the info method I'm also renaming the local to deletedDocInfo. WCF clients that bind the contract by type name probably need regenerating, and I still need to look at that. The tests only change the declared types of found and info. Their assertions on DocVerId, TagListStr, FileName, DocCategoryDesc, DeletedUserId and FileExists should still pass unchanged, which shows the behaviour is the same.